In the spell-combining collision handler, the local variables have vague names. The other spell's combiner component is called `script`, and the freshly spawned big overload ball is called `tmp_go`. Someone reading the handler has to trace each one back to where it is assigned to learn what it holds. Give these locals names that say what they are, so the combine logic reads clearly. Gameplay behaviour should not change at all.

When two spell colliders touch, the handler fetches the other object's `SpellCombiner` into a local named `script`. It then checks that both spells have the same `info.type`, that both objects are on the same layer, and that neither side has `isCombined` set. If all of that holds, it destroys both parents and marks both combiners. For `OVERLOAD` it instantiates `BigOverload` at the midpoint into `tmp_go`, spawns the effect, averages the two parent velocities divided by `BallBehaviour.Velocity_Boost`, calls `Throw` on the new ball and copies `OwnerTag` across. Nothing here is broken. The names just hide intent. `script` could be any component, and `tmp_go` says nothing about what was spawned.

I'll rename `script` to `otherCombiner`, which pairs naturally with `this`, and `tmp_go` to `bigOverload`, after the prefab it is instantiated from. The lowercase local can sit next to the `BigOverload` field because C# is case-sensitive, although the two names are close. I considered something like `spawnedBall` to avoid that near-clash. The prefab-based name still reads best inside the `OVERLOAD` case. Both locals are scoped to this method, so no other file needs touching. Every comparison, the order of the destroys, the velocity arithmetic and the `Throw` arguments must stay exactly as they are. Existing play-mode checks should pass unchanged: two same-type, same-layer overloads merge into one big ball, and mismatched types or layers do not merge.